The test harness only gives the help screen to the menu scene, and the pause menu in the title scene has no help button. In-level tests therefore cannot open help from pause. The pause menu should offer a help button, and the help screen should exist for the whole run. It stays hidden until a menu shows it, so help can be tested from both the main menu and the pause menu.

In the title scene, TitleScene builds the pause menu with TestHost.Screen<UiPauseMenu>("PfUiPauseMenu") and gives it no items. The PfUiHelp screen, with its three BkgHelp pages, BtnBack and the two note animations, is built only in MenuScene's setup, so it probably lives and dies with the menu scene. A pause-menu path that opens help has no button to press and probably no help screen to show once a level is running.

I'll give the pause menu a BtnHelp button and move the PfUiHelp construction out of the menu scene and into TitleScene, built once beside the other screens that persist. That avoids building it in two places, which could give duplicate help screens whenever the menu scene loads. I still need to check that UiMainMenu's BtnHelp finds the shared instance. I'll wrap it in MenuScene.Hidden so it starts inactive, which means Hidden must become reachable from TitleScene. A test should show that help is hidden at the title, that it opens from both the main menu and the pause menu, and that BtnBack returns to whichever menu opened it.